On the Inventory Items tab, the quantity on hand is only a bare number. Users want quantities on hand, to receive and to deliver, and the cost of stock, each shown as a link that opens the page listing what adds up to that figure. Plain-text and total rendering of these figures must keep working.

The plain-text conversion in NakedObjects handles decimals, a Tuple<decimal, Currency> amount, a Tuple<int, BusinessTemplate> count and bools. Everything else falls through to ToString. The cell writer turns only the int count tuple into an anchor. If a column returns a Tuple<decimal, BusinessTemplate> or a Tuple<decimal, Currency, BusinessTemplate>, it would print the tuple's ToString and not link anywhere. I add both shapes to the text switch, formatting the quantity with ToNumberString and the amount with ToCurrencyString. I also let a NamedObject render as NameWithCode.

For links I could write one branch per tuple type. It is simpler to say that any ITuple longer than one element whose last element is a BusinessTemplate links to that page, with the anchor text taken from GetValueAsPlainText so it stays consistent. This check sits after the int count branch, so counts keep their own rendering. A two-element amount tuple ends in a Currency, not a BusinessTemplate, so it still falls to plain text. The column totals switch must also sum the Item1 of a quantity tuple. Tests should check that the on-hand figure reads correctly, links to the quantity page, and sums in totals.